The proprietary packet types in our Qi test cases go by legacy names that do not describe the packets. Some are descriptive (DATA, PRIV), some look like reserved ranges (Reserved_FB_FF), some refer to lengths (ProprietaryLength4Octets), and some are opaque (PRP6, PRP8, PRP20). Nobody can tell from a test which packet header it is checking, so matching the code against the specification and test logs is slow and error-prone. These types should be named after the header byte each one represents, consistently across every test case, helper and the web app. Behaviour must not change.

This test case builds `lstPktTypes` and passes it to `ValidateIdentificationAndConfigurationPhase` along with `subtest_7`, the ping phase control, 19 and false. The list holds the Identification packet, six proprietary types and the Configuration packet, in that order. If validation passes, the test fetches each of the six proprietary types from `qiPhasectrlPing` with `GetExpectedPacketfromPhase` and checks them under `subtest_5` with `VerifyProprietaryPacket`. It then checks the Configuration packet under `subtest_6`. The six proprietary types are currently referred to as DATA, Reserved_FB_FF, ProprietaryLength4Octets, PRP6, PRP8 and PRP20. None of these names tells a reader which header byte the test expects.

The fix is to name every proprietary member of `MsgType` after its header: `Proprietary_0x18` through `Proprietary_0xE2`. The mapping has to be exactly one-to-one, and I take it from the full list used in the other test cases and in `getRandomPropPacket`:
- Prop_P1_P31 → 0x18
- Prop_N1f_N128 → 0x19
- Reserved_F0_F3 → 0x28
- Reserved_F4_F7 → 0x29
- Reserved_F8_FA → 0x38
- ProprietaryLength6To7Octets → 0x48
- PRIV → 0x58
- DATA → 0x68
- Reserved_FB_FF → 0x78
- ProprietaryLength4Octets → 0x84
- PRP6 → 0xA4
- PRP8 → 0xC4
- PRP20 → 0xE2

In this file, that gives 0x68, 0x78, 0x84, 0xA4, 0xC4 and 0xE2. They stay in the same order, both in the list and in the verification calls.

I could instead add the new names as aliases and leave the old ones in place. That would keep every caller compiling, but each type would then have two names forever, and tests would drift between them. Renaming outright makes the compiler flag every remaining use, and that is how I want to find them. The change therefore also reaches the enum definition itself (probably), the power-transfer timing test that collects 0xE2 and 0x58 packets, the proprietary validation routines, the random proprietary packet picker, and the packet-building branch in the web app helper. Other files still need a look for stray references, including any comments or strings that mention the old names.

Order matters in this file. The comment on `lstPktTypes` says the identification information has to be verified before the following packets are compared, and I don't know whether the validator depends on position beyond that. So I keep the same sequence and change nothing else in the call: not the 19, not the false, and not the subtest wiring. The rest of the flow also stays as it is: subtest 1.g decides whether 1.d to 1.f and 1.h are added.

The underlying enum values are a risk. If anything serializes `MsgType` by name, such as interface files, stored expectations or web app payloads, the rename could break loading of existing data even though the code compiles. I need to check how `GetExpectedPacketfromPhase` and the web app resolve types. If names are persisted anywhere, that needs a compatibility step. Numeric values should stay exactly as they are.

A test should confirm two things. First, running this test case against the same captured phase gives the same pass or fail for subtests 4 through 7 as before. Second, a received packet with header 0x68 (and likewise 0x78, 0x84, 0xA4, 0xC4 and 0xE2) is classified as the type of the same name. That guards against a transposed mapping, which would otherwise compile cleanly and quietly compare the wrong packets.